When a registry path already names the current user's hive under HKEY_USERS, the server inserts the user's SID again and ends up with a broken, doubled path. Such paths should pass through unchanged, so callers can send either the bare HKEY_USERS form or the full form.

Right now updateRegistryEntryPath takes the SID from getHKEY_USER() and replaces every occurrence of "HKEY_USERS" with "HKEY_USERS\" followed by that SID. This works when the caller sends something like HKEY_USERS\Software\... . If the caller already sends HKEY_USERS\<sid>\Software\..., the replacement still runs and produces HKEY_USERS\<sid>\<sid>\..., which points at nothing. My fix is a guard at the top of the method: if the path already contains "HKEY_USERS\<sid>\" (with the trailing separator, so a SID that only shares a prefix with ours does not match), return the path as it is. Otherwise fall back to the existing replacement. Parsing the path into segments would be more general, but the simple contains check fits the plain string handling the method already uses.

One edge case stays as it is. A path that names a different user's SID under HKEY_USERS still gets ours inserted, so I need to check how callers build their paths. I am also making the class partial so it can be split across files; any other part of it needs a look to make sure its modifiers line up.

Tests should cover three inputs. A bare HKEY_USERS path should gain the SID once. A path that already carries our SID followed by a backslash should come back unchanged. A path with no HKEY_USERS should come back unchanged.